Several identifiers across the scripts are misspelled: a static scale field in the counter-pulse component is spelled "SacaleNormal", and similar typos appear in the button effects, the object pool and the spawner. The misspellings make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

In this component, a private static Vector3 named SacaleNormal stores the transform's starting localScale in Start. The pulse method sets the scale to 70% of it, and Update lerps back toward it until the scale equals it, at which point it clears EfectoEnCurso. The name is a typo for ScaleNormal. The field is private, so every use is inside this class: the assignment in Start, the Lerp target and equality check in Update, the shrink in the pulse method, and the comment that names it. Renaming all of these together keeps behaviour identical. I am not touching the Spanish identifiers such as EfectoEnCurso, because those are deliberate names rather than misspellings.

The same cleanup covers other files: trasform_ and _trasnform in ButtonsEffects, gameObejct_ and _postiion in the pool class, and Time_cloquetas and Array_cloquetas in the spawner. Those are private fields, locals or parameters. Callers pass arguments by position, so they shouldn't break, but I'll still check that nothing depends on the old parameter names. There is no new logic to test. A compile plus a quick play check that the counter still shrinks and springs back is enough.